The ActiveDirectory wizard pages can be created without an event. When they are, their XAML-declared controls are never built, and the named controls stay null. Any later use of those controls fails. Pages built this way should end up with the same controls as pages given an event.

RemoveUserFromGroupPage has two constructors. The one taking an ActiveDirectoryEvent calls the base with that event, then calls InitializeComponent and sets PageHelpIndex to "61007". The parameterless one calls the base directly with a new ActiveDirectoryEvent and only sets PageHelpIndex, so InitializeComponent never runs. A comment even records that only the event constructor builds the XAML controls. Any code that touches a named control on a default-constructed page, such as a designer or a data method, will hit nulls.

The smallest fix is to have the parameterless constructor chain to this(new ActiveDirectoryEvent()) and not to base, so every path goes through InitializeComponent. Repeating the InitializeComponent call would duplicate setup. The now-false comment goes away. Setting PageHelpIndex again in the body is redundant but harmless.

The same pattern is in the sibling pages and needs the same change there. A test should construct a page with no arguments and assert that its named controls are non-null and that PageHelpIndex is "61007".